The HUD customization script uses single-letter parameter names in its public registration and selection methods: s in registerUIObject, r in RegisterRecolorObject, u in SetLastEditedObject. Readers and callers cannot tell from the signature what each argument is without reading the type, and the body of SetLastEditedObject reads poorly with u repeated throughout. The parameters should have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, to make the script easier to maintain.

CustomizeHUDScript keeps a list of UIPositionScript entries and a list of RecolorImage entries. registerUIObject and RegisterRecolorObject each add their argument to the matching list. SetLastEditedObject clears wasLastEdited on every registered object and restores its original graphic colour. It then marks the passed object as last edited, tints its targetGraphic green, stores it, copies its scale into sizeSlider, reparents the slider onto it and centres the slider. All of this runs through parameters named s, r and u, and u appears many times in SetLastEditedObject.

I'll rename the parameters to what they hold: uiObject for the UIPositionScript arguments and recolorObject for the RecolorImage one. I'll update every use inside those bodies. uiObject matches the existing uiObjects list, so it reads naturally. I'm keeping the method names as they are, including the lowercase registerUIObject. Renaming a method would break callers and would probably also affect any UnityEvent bindings set up in the inspector. A parameter rename changes neither.

The only thing to check is that the body of SetLastEditedObject has no leftover u, and that the new name doesn't shadow a field. uiObjects is plural, so there's no collision. C# callers in other files use positional arguments, so nothing else should need to change, though a quick search for named-argument calls (s:, r:, u:) is worth doing. RecolorImages still takes c, which I could rename the same way but am leaving alone here. No new test is needed. The existing HUD editing behaviour is what has to stay the same: selecting an element highlights it and moves the slider onto it.